A cylinder decal's bounds go wrong when its decal data has a non-zero centre offset. The offset shifts the computed box sideways, with the x component flipped and halved, so the bounds no longer match the region the decal actually clips against. Receivers along the edge can then be missed. The offset should affect neither the bounds nor the clip box. A second problem: aligning a cylinder that catches no triangles should return early and leave the transform's rotation exactly as it was. At present it does not stop when the rebuilt mesh is empty.

The bounds property of BBDecalCylinder starts a Bounds at transform.position. It then encapsulates the eight corners of a unit box running from -0.5 to 0.5 in x and y and from 0 to 1 in z. Each corner goes through Scale and then transform.TransformPoint. Before that, every corner is shifted by CenterOffset, with x multiplied by -0.5 and y by 0.5. That shift makes the bounds disagree with the clip box whenever the data carries an offset. The fix is to drop the offset and encapsulate the plain corners. I could try to make the clip box honour the offset as well, but the behaviour I want is that the offset moves neither of them. Removing it from the bounds is simpler and keeps the two in step. Starting the Bounds at transform.position stays as it is. I probably should check that nothing else leans on the shifted bounds.

The alignment loop runs up to 20 passes. Each pass reads decalMesh.normals and adjusts rotation. It already returns when decalMesh is null, but a rebuild that catches no geometry can leave a mesh with zero vertices. The normals array is then empty, and the loop may still rotate the transform from that degenerate data. Adding decalMesh.vertexCount == 0 to the early-exit check fixes this. It still needs a look whether any state after the loop, which an early return skips, matters in this case.

Tests need a BBDecalData with centerOffset set to Vector2.right, attached to the cylinder. The receiver beside the edge should still pass Test(cylinder). For the empty case, I set the rotation to Euler(0, 90, 0), call AlignAndRecalculate on a cylinder that catches no triangle, and assert the rotation has not changed.